Two problems show up when leaving the constructor's help flow. Closing the new-helps window leaves it on screen. Finishing the destroy help sets the build and destroy button captions to hardcoded Russian strings instead of the localized texts. Both should behave correctly, and the start-up test should check for them.

Right now `CloseNewHelps` only sets `state = "main_menu"`, so `new_help_window` stays active. When the destroy help ends, `button_state_text` gets "Удаление" and `build_del_text` gets "Создать" directly. Any non-Russian player then sees Russian labels on the constructor buttons. The fix is to deactivate `new_help_window` in `CloseNewHelps` and to assign `destroy_text` and `build_text`, which already hold the localized captions. That is better than swapping the literals for English ones, which would only break the other language.

The test scene currently gives the constructor texts fixed English strings ("Create", "Erasing"), and "Zoom" for recenter. Those would hide the bug, so the scene builder should attach `getmytext` with ids 1, 2 and 26 and let the real localization fill them. Then the test asserts that `GUI/new_helps` is null after `CloseNewHelps`. It also splits `DestroyHelpNext` from `OpemMenu`, so it can check that `constructor/destroy/Text` reads "Erasing" before the menu opens.